The resource-entry mask unlocks the count field whenever the selected resource is not a tool with usage type Ohne, even when the mask was loaded read-only or the type change locked it. Also, tools whose branch doesn't set a count get one forced incorrectly. Protection and counts should respect the existing lock.

Right now, after MaskenLaden and the type switch set up the lock state, the code assigns tbAnzahlMember.Protected outright from the tool-with-Ohne condition. For anything else that assignment is false, so a field locked earlier, for example because the mask is read-only, becomes editable again. The assignment should only be able to add protection. So I OR the new condition onto the current Protected value instead of overwriting it. I also adjust the comment from "Overrides" to "Adds to".

Further down, the fallback that sets tbAnzahlMember.Value to 1 is an else attached to the branch above it. I'm replacing it with an explicit check that the resource is not a Werkzeug. That way only single machines and workers are forced to 1, whatever path the nested tool logic takes. I still need to check that the preceding if covers tools exactly, so that nothing is both handled there and reset here. A test should load a protected mask containing a non-tool resource and confirm the count stays locked. It should also confirm that tools keep their count while machines and workers get 1.